When the title scene's initialization chain is restarted, the earlier run is only partly stopped. A request or callback from that run can still advance or restart steps, which corrupts the new run's progress. A restart should cut the old run off completely, so that only the new run's entries move forward.

Right now Awake adds a single GameInitializeHelper to the scene's own gameObject, and InitApp reuses it and calls helper.StopAllCoroutines() before building a fresh entries list. That halts running coroutines, but anything from the earlier run that still holds a reference to the helper, such as a pending network callback, can probably call back into it and start coroutines again on the same component. The new run then gets stepped by the old one. Stopping coroutines can't fix this, because the helper itself is the shared target.

The fix is to give each run its own helper. InitApp deactivates and destroys the previous helper's GameObject, so Unity stops its coroutines and a stale caller can't start new ones on an inactive object. Then it creates a new GameObject parented under the scene's own gameObject. Awake no longer creates the helper, so the helper is null on the first call and needs a null check. Anything else that reaches the helper through the SceneTitle field probably needs a look. A test should call InitApp twice and show that a completion from the first run changes nothing in the second run's entries or progress.